The pratiche detail view throws a null reference when no record is selected, because checking whether the current item is first or last dereferences the selection. The "next" navigation control also sits in the wrong layout column. Opening the detail with nothing selected should work, and navigation should align properly.

IsFirst and IsLast compare OrderedData's first or last Codice against Selected.Codice. The null-conditional operators protect only OrderedData and its element, not Selected. So when Selected is null, evaluating Selected.Codice throws. These checks probably drive the enabled or disabled state of the previous and next buttons during render, so the whole view fails. I'll short-circuit both methods to return true when Selected is null. That treats "nothing selected" as being at both ends, which disables navigation. There is no current item to move from, so that fits better than returning false. Returning true does not cover the case where OrderedData is null but Selected is not, because the comparison of null with a code yields false there.

Separately, the NEXT navigation layout item is placed at Column 3. It belongs in Column 2, next to the other items in row 0. I should still look at the column definitions to confirm column 2 is the intended slot and that it doesn't collide with another item.

A test should render or call IsFirst and IsLast with Selected null and expect true with no exception. It should also confirm the normal first, middle and last comparisons still hold.